The color bar control leaks GDI+ objects. Every time the color map or grid map is rebuilt for a new color, each segment, liner, inner segment and grid cell gets a fresh SolidBrush, and the old one is never released. The hatch brushes and white pens that the drawing helpers create on each paint are also left undisposed. On a control that repaints and recolors often, handle counts keep climbing and can end in out-of-resources failures. I want these brushes and pens released once they are no longer needed, with no visible change in how the control looks or behaves.

Right now the recolor path assigns `f.Brush`, `l.Brush`, `t.Brush` and `cell.Brush` a `new SolidBrush(...)` for every segment or cell, and it overwrites whatever brush was there before. Each recolor therefore orphans one native brush per element. These objects only go away when the finalizer runs, and that is not timely enough for GDI+ handles. The drawing helpers have the same problem. The piece-filling routine and the grid-cell routine each build a hatch brush, and the path routines for the color map and the grid map each build a white pen. None of these are disposed after use, and they are created on every paint, so paint-driven leaks add up faster than recolor-driven ones.

For the element brushes, the simplest fix is to dispose the previous brush just before assigning the new one, using a null-conditional `Brush?.Dispose()`. The first time through, an element may not have a brush yet. I prefer this to caching brushes per color, because the colors change on every recolor, so a cache would buy nothing. It also keeps the existing structure of the recolor loop. For the local hatch brush and white pen, I call Dispose at the end of each helper, after the last FillPolygon, FillRectangle, DrawPolygon or DrawRectangle that uses them. A `using` block would also work and would survive exceptions. I am matching the plain-Dispose style used elsewhere in this cleanup, but either is acceptable. If a draw call throws, the object is simply left to the finalizer, as it is today.

Edge cases need a check. Nothing else may keep a reference to an element's old Brush after a recolor. Drawing reads `piece.Brush` and `cell.Brush` at paint time, so as long as recolor finishes before the next paint, nothing touches a disposed brush. I also need to confirm that no brush is shared between elements, for example a liner reusing a segment's brush. If one were, disposing it in one place would break the other. Each assignment here creates its own instance, so that appears fine. The control's own Dispose should probably also release the last set of element brushes, and that still needs a look. Other controls in this cleanup, such as the toolbar renderer, the zoom view and the palette dialog path, get the same treatment.

A test should recolor the control many times and paint it each time, then assert that no ObjectDisposedException or ArgumentException comes from GDI+. Ideally it also checks that the process GDI handle count stays flat rather than growing with the number of iterations. Rendering before and after should match pixel for pixel.